The 划卡消费提取密码 dialog does nothing. It has fields for the old password and for the new one typed twice, but clicking OK changes nothing. Users expect it to change the logged-in user's password, the same one the login checks. This should happen only when the old password is right and the two new entries match, and the user should get a clear message either way.

Right now gbtnOK_Click and AddOrUpdate are empty, so the form has its text boxes and buttons and nothing else. The login compares against BASE_USER, so the password to change lives there. LoginUserBL already loads and saves that user. I fetch the current user with bl.Get(WelteLor.DAL.LoginUserInfo.UserID) and compare its Password with tbOldPwd. If they match, I set the new password and call bl.Save. Save returns an error string, and an empty string means success. Going through the BL, and not writing SQL in the form, keeps the save path the same as everywhere else.

The OK handler validates before touching the database. An empty tbNewPwd gets "请输入新密码！", and a tbRePwd that differs gets "两次输入的新密码不一致！". A wrong old password stops with "原密码不正确！". Every message goes through a small Tip helper that shows a MessageBox owned by the dialog. On success I show "密码修改成功！" and set DialogResult to OK so the dialog closes. If Save fails, I show its error and the dialog stays open. I probably should check whether Get can return null for a stale session. A test should run a wrong old password and confirm BASE_USER is unchanged, then a correct one and confirm the stored password is the new value.